Fields imported as primary keys show the same icon as ordinary fields, so users cannot spot key columns in the catalog tree. An imported primary-key field should show a distinct 16×16 key icon, so keys are recognisable at a glance.

When a table is imported, Tabla.AgregaCampoSiFalta probably sets EsPK on key columns. Nothing in the tree display seems to use that flag, so a key field gets the same icon as any other field. I want Campo to expose a key icon, IcoCampoPK16, sized for the 16×16 tree image list, and to choose it whenever EsPK is true. I am putting the icon on Campo itself, next to the flag it depends on, instead of having every view check EsPK and pick an image on its own. The icon resource and the point where Campo reports its image still need checking so that both states are covered.

The test builds a solution with a catalog through NuevaSolucionConCatalogo. It takes the first field of the first table and sets EsPK the same way an import would. It then asserts that the key icon is 16×16, so a wrongly sized or missing resource gets caught. The test could go further and check that the field's reported icon switches to the key image.